The object lookup that loads from the database and caches by type has two nearly identical branches with awkward numbered variable names and redundant casts on values that already have the right type. It should read cleanly and consistently, with behaviour left exactly as it is.

Both branches call LoadFromDatabase(type, identity) and hold the result in a ShiftObject local, called so1 in one branch and so2 in the other. If the result is non-null, the branch stores it in the per-type Hashtable under shiftObjectTable[type] and returns it; otherwise it returns null. The second branch also creates the Hashtable first when the type has no entry yet. Each return applies "as ShiftObject" to a variable already declared as ShiftObject, so the cast does nothing. The numbering was probably meant to avoid a name clash, but the two locals live in separate block scopes, so both can simply be called so. The returns can then hand back the variable directly.

I could fold the two branches into one shared helper, since the code clearly invites it. But the branches differ in whether they create the table, and merging them risks a behaviour change that I don't want in a readability pass. So I only rename the locals and drop the casts. Nothing else depends on these names. A test should confirm the results stay the same: a loaded object is cached and returned, a repeat lookup returns that same cached instance, and a failed load still returns null.